The product is being renamed from Zennolin to Altrix, but this service base class still sits in the old `Obvobex.Zennolin.Services` namespace. It also still imports the old Model, Data and Core.Security namespaces and reaches the application's service registry through the old Zennolin application class. Once the rest of the solution moves to the Altrix names, this file will no longer compile and will not line up with its sibling services. I want it fully on the Altrix names. The sync notifications and transaction behaviour of every write operation must stay exactly as they are today.

Right now the file imports `Obvobex.Zennolin.Model`, `Obvobex.Zennolin.Core.Security`, `Obvobex.Zennolin.Data` and `Obvobex.Zennolin.Data.Bases`, and it declares itself in `Obvobex.Zennolin.Services`. Each write path calls `Obvobex.Zennolin.Core.ZennolinApp.Services.Get<Obvobex.Zennolin.Core.Services.ISyncService>()` after the provider call and before `HandleTransactionCommit`. That covers single and batch Insert, single and batch Update, single and batch Save, and single and batch Delete. The null-conditional `?.Sync` skips reporting when no sync service is registered. Because the call sits inside the try, an exception from Sync leads to rollback instead of commit.

The need comes from the rename running across the solution. The sibling services I am touching alongside this one already move to `Obvobex.Altrix.*`, and they reference the application class as `AltrixApp`. That means the Core namespace and the app class are being renamed too. This file spells those names out fully qualified in eight places. Fixing the using directives alone would leave those calls pointing at a namespace and class that no longer exist, so every one of them has to be rewritten as well.

I'm keeping the change strictly mechanical. Zennolin becomes Altrix in the usings, in the namespace declaration and in each fully qualified sync call, and nothing else moves. I could shorten the calls by importing `Obvobex.Altrix.Core` and writing `AltrixApp.Services`, as one sibling already does. That would reshape eight call sites in a file whose other services each follow their own style, and it would blur a rename with a cleanup. I'm also rejecting a forwarding type still named `ZennolinApp`. It would keep two names alive for the same registry, and the point is for the old name to disappear.

The edge cases are about what must not change. The operation tags stay as they are: "Insert" for inserts, "Update" for updates, "Update" for both Save paths regardless of what the provider actually did, and "Delete" for deletes. Batch paths pass `trackedEntities` once rather than once per entity. The order stays write, then Sync, then `HandleTransactionCommit`, so a throwing Sync still rolls back the write. The calls to `_selectedProvider.ClasificacionClienteProvider` are untouched. The `System.*` usings stay as they are.

Beyond this file, I still need to check anything that resolves these services by type name. That includes configuration entries, reflection-based lookups and serialized type names that embed `Obvobex.Zennolin.Services`. All of those would silently miss the new namespace, so they need a search. The Core project has to actually expose `AltrixApp` and `Obvobex.Altrix.Core.Services.ISyncService`, or these calls will not bind. Project default namespaces and any remaining Zennolin references in the not-yet-converted service files probably need the same treatment.

For tests, the first bar is that the solution builds with no Zennolin identifiers left in this file. Beyond that, I want tests that register a fake `ISyncService` and check behaviour through the service. Each operation should report the expected tag, and both Save paths should report "Update". A Sync that throws should leave the row unchanged after rollback. With no sync service registered, writes should still commit. I'd also assert that the service type's full name now starts with `Obvobex.Altrix.Services`, so a stray old-namespace reference anywhere fails loudly.